The gear arousal choice screen no longer builds. It refers to an invalid-equip enum on SimUIConstant and to a ticker type enum nested in SimTickerManager, and neither resolves in the project. Other equip screens fail for the same kind of reason. I want this screen to compile again and to behave as intended: owned gear icons are dimmed by gear status after every sort or list refresh, and the ticker shows the arousal-choice message. Until it builds, none of the equip flow can be run or tested.

This screen calls view_.DimGearIcons with (int)SimUIConstant.EquipInvalidType.GearStatus in five places. These are the first-sort step, the phase after the callbacks are added, the show path, the icon rebuild, and the deferred first sort. On show it also calls SimUIManager.ticker.Setup with SimTickerManager.TYPE.GEAR_ARGUSAL_CHOICE. Neither of those names resolves, so the file fails to compile. The same problem appears across the equip windows. They name ticker ids through SimTickerManager.TYPE, SimTickerCategory and SimUITicker.MessageType, but the one place that really holds ticker ids is the static class SimTickerType, which has int constants such as Option.

For the ticker, I'm adding this screen's id to SimTickerType rather than creating another enum. I keep the existing name GEAR_ARGUSAL_CHOICE, and the confirmation screen gets its GEAR_ARGUSAL_CONFIRMATION id there too. The id values sit next to the numbers the neighbouring equip screens already use. Since Setup already takes SimTickerType.Option, an int constant probably fits its parameter.

For the dimming mode I pass the integer directly. The strengthen screen already calls view_.DimGearIcons(1) the same way, so I follow that instead of building a constant class just for one value. I'm reading 2 as the gear-status mode that the old name pointed to. Before I rely on that, I still need to check what the view's implementation does with 2. All five call sites have to use the same value. If they don't, icons would dim differently depending on whether they came from the first sort, a refresh or a rebuild.

A test should confirm that the screen compiles and opens with the arousal-choice ticker id. It should also check that after the first sort and after an icon rebuild, the icons are dimmed in the gear-status mode. The other screens changing in this pass need the same check against their own ticker ids.